A parsed rack description cannot be used directly as a list of rack positions. Every caller has to reach into its tubes and build positions itself. Callers such as the sequence wizard need to walk, count and search the positions a tray description yields, in description order, without repeating that mapping.

RackDescription parses a tray description into a list of TubeDescription in m_Tubes and exposes it through Tubes. The code that reads a device's tray description turns each tube into a RackPosition from its PositionPrefix and Name. Any caller that wants positions, for example to count how many follow a chosen start position, has to repeat that Select. The simplest fix is to have RackDescription implement IEnumerable<RackPosition>, mapping m_Tubes in order. A new extension method over IEnumerable<RackPosition> can then take a RackDescription directly. I keep the Tubes property for callers that need the tube details.

The enumerator builds new RackPosition objects on every pass. Comparisons should therefore go by text, not by reference, which the position-counting helper probably already does. The non-generic GetEnumerator just forwards to the generic one. An empty description enumerates nothing. A test should check that the enumerated positions match Tubes in order, prefix and name, including the meander layouts.